When the inspection page hits an error and writes it to the app's error log, the entry names the wrong class. Most entries say VisualInspection and the ShowDetails one says MechanicalInspection, although the failure happened in InspectionXaml. Anyone reading the error log is sent to the wrong code and may chase a bug in a screen that works fine. Every error this page logs should name InspectionXaml, and the method and handler parts of each message should stay as they are. The page should also stop pulling in a namespace it no longer needs.

The page class InspectionXaml, in IXBENO.Mobile.Pages, wraps its work in try/catch blocks that call DiskCache.LogError with a context string. These blocks cover BindData, the exterior and interior picker click handlers, the damage-type button clicks, the optional extra choice clicks, ShowDetails and Save. Each string starts with nameof of some class. Almost all of them use nameof(VisualInspection), and ShowDetails uses nameof(MechanicalInspection). So the log blames classes other than the one that threw.

The likely cause is that this logic was carried over from the visual and mechanical inspection code, and the class prefix was never updated. Because nameof resolves at compile time, the code still compiled, as long as those other types could be reached. The page imports IXBENO.Mobile.ViewModels, and that is probably the only reason VisualInspection and MechanicalInspection resolve here.

I'll change each prefix to nameof(InspectionXaml) and leave the rest of every message as it is. That includes the nameof(PickerControlExterior_OnClicked), nameof(PickerControlInterior_OnClicked) and nameof(Save) parts, and the StyleId interpolation in ShowDetails. I'm keeping nameof rather than switching to a plain string literal, because a rename of the class will then update or break these messages instead of letting them drift again. I'm not using GetType().Name either. It would report a subclass name if one ever existed, and it adds a runtime call inside error handling for no gain. A fixed, compile-checked name is simplest.

After the change, nothing in this file should need IXBENO.Mobile.ViewModels, so I'll drop that using. That only holds if no other identifier here comes from that namespace, so I need to check the whole file before removing it. If the build still passes, the import was unused. If it fails, something else relies on it and the import stays. Other files in this batch are also tidying usings and helper signatures. Those changes don't touch these log calls, but the page has to build against them too, so I'll compile the project rather than only this file.

Testing log text is awkward, but DiskCache keeps its error entries in a cache, so a test can probably force an exception in one of these paths and read back the latest entry. BindData or Save would be a good choice. The test should check that the context starts with "InspectionXaml." and that the method part, for example ".BindData()" or ".Save()", is unchanged. A quick search of the file for VisualInspection and MechanicalInspection should then find no remaining references.